The deferred-scripts middleware test does not exercise how deferred scripts are really used. It puts a hand-made string into the cache provider under a guessed key and fetches it, so the test never touches the view helpers. It would still pass if rendering a deferred widget, writing its scripts inline, or emitting the script file link were broken. I want a test that goes from Html.Kendo() in the program, through a deferred widget, to the served file. That way the whole path users depend on is covered, including the file being served once and then empty.

Right now the test takes ICacheProvider from factory.Services and inserts "var a = 1;" under a key built from a fresh Guid. It then requests that path twice and checks the content type, the body, and that the second body is empty. This ties the test to the cache key format and skips the producer side completely. Nothing in this test checks that Deferred() keeps the script, or that DeferredScriptsFor, DeferredScripts and DeferredScriptFile render what they should. The SwitchTests file has the same kind of weakness: its deferred test builds a ViewContext by hand and reads HttpContext.Items through DeferredScriptsKey. I am moving both onto ProgramFactory.HtmlHelper(program).Kendo() and dropping that internal-state test, so deferral gets covered here instead.

The new test renders a Switch named "later" with Deferred(). It asserts that only the input markup comes out. It asserts that DeferredScriptsFor("later") wraps the exact syncReady script in a script tag, and that DeferredScriptsFor for an unknown name gives an empty string. DeferredScripts(false) should give the bare script without the tag. Next it pulls the src out of DeferredScriptFile() with a regex that matches /kendo-deferred-scripts- plus a guid-like segment ending in .js. It requests that URL twice through program.CreateClient(). The first response must be application/javascript and contain the script. The second must be empty, which pins down the one-shot serving.

One assumption I am making: the helper from ProgramFactory.HtmlHelper and the client from CreateClient share the same cache, because both come from the same program instance. That is probably true for a single fixture, but it needs a check. If the regex does not match, Groups[1].Value is empty and the GET goes to an empty path. The assertions would then fail unclearly rather than at the match, which I accept for now. I am renaming the field to program to match the other tests that use ProgramFactory.